The test that covers a client being set up before or after it connects to the signalling server only checks that a call to an offline peer fails. It does not show that the client learns its own ID in either order. We want a test that proves the ID is known in both cases, since group membership depends on it.

The current test builds the "after" peer by hand. It calls ConnectServer and then InitializeConnectManager, and both peers call "nobody", waiting for "OnMakeCall nobody offline". That outcome probably does not depend on whether the client knows its own ID, so a regression in ID handling for late initialisation would go unnoticed. A better check is a group call. Each member leaves its own ID out of the member list. If the client knows its ID, bob sees "OnJoinedGroupCallSuccess alice" and alice never sees her own ID reported.

To avoid wiring up the late peer by hand, I'll give Net.Connect an optional takenBeforeConnecting flag that defaults to true. The flag controls whether InitializeConnectManager runs before or after ConnectServer. Existing callers keep today's order. GroupCallTests.Group is private, so it has to become internal so this test can reuse it rather than duplicate the call setup. The test should wait for bob's event and then assert that alice has no "OnJoinedGroupCallSuccess alice".